In prepareLevelBoard of both MakeFifteenLevelManager and BonusFifteenLevelManager, the board's scale factors are held in variables called x and y. That reads as if they were coordinates, and the real coordinates sit right beside them as positionX/positionY or xDist/yDist. Rename the scale variables in both managers so their purpose is obvious. Board size and placement must not change.

Today prepareLevelBoard starts x and y at 1.13f. It sets both to one value picked by the larger board dimension: 1.35 for 5, 1.13 for 6, 1.0 for 7 and 0.87 for 8. Then it passes them to DOScale on Canvas/CenterGroup/Board. The method also keeps true position offsets, positionX/positionY here and xDist/yDist in the bonus manager, which feed DOLocalMove. With x and y next to those, it is easy to think the scale values are a position, or to edit the wrong pair when retuning an offset. I'm renaming them to scale_x and scale_y. I'm keeping them as two variables, not folding them into one uniform scale, so the fix stays a pure rename and the shape of the code is unchanged.

Every read and write has to move together: the declarations, each chained assignment in the size checks, and the DOScale argument. The bonus manager has the same block, written as separate assignments, and gets the same rename so the two stay alike. Behaviour is unchanged. A quick test could check that the Board's scale and local position for each size from 5 to 8 match what they were before.